When the deposit confirmation request fails from the bank screen because the connection drops, the game hangs: the loading overlay stays up and nothing tells the player. The player should instead get a "KONEKSI GAGAL\nSILAHKAN COBA LAGI" popup and keep using the bank screen normally.

The bank test currently opens the bank canvas and goes straight to account info, so it only covers the happy path. In BankScript, the coroutine behind KonfirmasiDeposit waits for the WWW response and then decrypts and splits its text without checking for an error. On a dropped connection that either throws or fills the fields with junk, and the loading object never turns off. I'm adding an error check that hides loading, shows the connection popup and exits, matching what AllTable now does.

The test needs to break the connection while it opens the bank, opens the confirmation canvas and clicks KonfirmasiDeposit. It should then assert the exact popup text and that neither "Loading" nor "ChatPlayScript" is left visible. After that the same session has to keep working: clicking InformasiRekening should still fill in the account line, and the normal confirmation flow that follows should still succeed.